Several controls in this window crash or misbehave. Typing only "-" (or a number too large for an int) in the numeric boxes and then leaving the box or pressing Enter throws an exception instead of being ignored. The "CD" value can't be entered with a decimal point, and what gets sent doesn't match the device's 0.05 resolution. After clearing the position plot, the vertical axis still uses the old data's range. The position scroll bar also isn't placed at the newest data after a refresh. All of these should work correctly.

Right now `textBoxCurrent_LostFocus` and `textBoxVx_KeyDown` treat any non-empty text as parseable and call `int.Parse`. Input validation lets a leading minus sign through, so a lone "-" reaches `int.Parse` and throws. So does a digit string that overflows an int. I'll switch both handlers to `int.TryParse` and use the parsed value only on success. Bad text is then quietly skipped and no command goes out, which seems right for a box that is half typed.

The preview-input handler currently allows digits and one leading minus. The "CD" entry needs fractional values, so I'll also accept a '.' when the text doesn't already contain one. That handler may be shared with the integer boxes; I still need to check which boxes it is wired to. If it is shared, a decimal typed into an integer box now simply fails `TryParse` and sends nothing, which is acceptable. For "CD", the code sends `result` as-is today. I'll send `Math.Round(result / 0.05)` instead, which I take to mean the device wants a count of 0.05 steps. Rounding matters because dividing by 0.05 in floating point leaves tiny residues that would otherwise show up in the string. `Math.Round` defaults to banker's rounding, so exact halfway cases go to the even count. Negative values still round symmetrically.

The clear handler empties `itemSourcePhaseA` and `itemSourcePhaseB` and resets the axes. It leaves `yAxisMaximum` and `yAxisMinimum` holding the old extremes, so the next autoscale is still driven by cleared data. I'll reset them to inverted sentinels, maximum -1000000 and minimum 1000000, so the first new sample sets both. This assumes those fields are updated with min/max comparisons elsewhere; I should confirm that before relying on it.

Finally, `scrollBarPosition.Maximum` is set from the bottom axis `Minimum`, and the value is then set to that maximum. That pins the view to the start of the data. Using `linearAxisBottomPosition.Maximum - 10` keeps the bar at the latest window, with a margin that probably matches the visible span. Tests should cover: "-" and overflowing input cause no exception and send nothing; "1.00" for CD sends "CD20"; a second '.' is blocked; and the y range after clear depends only on new data.